The generated EBX classes are full of casts that do nothing: getters that cast a CString field to CString, ulong and EcsEntityHandle setters that cast a value to its own type, and equality checks that cast both sides to their declared types. This clutter makes the SDK classes harder to read and review, and it hides the few casts that actually convert something. The property accessors and id helpers should read plainly, and their behaviour should not change.

In this class the accessors for newValue, oldValue, widgetName and propertyName return their backing field cast to CString. The widgetId and widgetHandle accessors cast to ulong and EcsEntityHandle in both directions. Each property has the same declared type as its backing field, so these are probably identity conversions: the compiler emits nothing for them, and dropping them cannot change what is read or stored. The same pattern runs through the other EBX types. GetId and __Id wrap __id or GetId() in a CString cast, the Equals overrides cast Name and FontStyle/FontEffect before comparing, and some helpers cast GetType() to MemberInfo or meta.Namespace to string.

I remove only the casts whose operand already has the target type. The explicit (CString) around the concatenated namespace and type-name strings stays, because it turns a plain string into CString. The (string) in the check on __id being empty also stays, since that comparison is meant to happen as a string. In Equals, the type of == could change if a static cast were selecting an operator overload. Because each property is already declared as CString or PointerRef, the same operator should be picked, but I still need to check the PointerRef equality operator to be sure. No new tests are needed. The existing round-trip and equality tests should pass unchanged, and one check worth pinning down is that __Id still falls back to the type name when no id is set.